In the branch that turns a small positive value into a "0.xxxxe-n" string, the local named strFormat does not hold a format at all. It holds the formatted scientific-notation text and then its mantissa digits. The name misleads anyone reading the code next to the real format strings. I want the variable clearly named, with output unchanged.

This branch formats the value with "{0:0.####e0}" and strips the decimal point. It finds the minus sign and splits off the exponent as strExponent. It then removes the 'e' and the exponent to leave the mantissa digits, and builds strValue as "0." plus those digits plus the exponent raised by one. Throughout, the string sits in a variable called strFormat. That reads as if it were a composite format string like the literals passed to String.Format beside it, when it is really the produced scientific text. Renaming it to strScientific says what it holds.

This is a local rename only, so every use inside the block changes together and nothing outside the block refers to it. The logic, the format specifiers and the arithmetic on strExponent stay exactly as they are. I'm not touching any other behaviour in this branch. A test should pin the existing output: per the comment, 0.00012345 should still give "0.12345e-3".